Across the vSphere model types, Equals compares the wrapped JSON text while ignoring letter case, but GetHashCode is case-sensitive. Values that differ only in case compare equal yet can hash apart, which breaks dictionaries and sets. JSON values are case-significant, so equality should respect case.

Today Equals calls string.Compare on this._jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. So two objects whose JSON differs only in letter case are equal but can get different hashes, which breaks the .NET contract that equal objects hash alike. Ignoring case is also wrong on its own terms, because JSON keys and values such as names or credentials are case-significant. I could make the hash case-insensitive to match Equals instead, but that would keep calling different data equal. Switching to StringComparison.Ordinal fixes the contract and the meaning at once. The stale comments about case-insensitivity need to go too.

The same pattern repeats across many model classes, so each Equals needs the same edit. Comparing against ToJson still treats differences in whitespace or key order as inequality, and I leave that alone. Tests should check that two instances differing only in case are unequal, and that equal instances return the same hash code.